The report delivery code builds its error messages (no recipients, a recipient without an email address, an unsupported mail body format) with a `FormatWith` string extension instead of the framework's standard formatting. Because of that, the reporting code depends on that extension just to fill placeholders in localized texts. Report delivery should format these messages with standard .NET formatting, so the reporting code no longer relies on the extension. The exception types and the message texts users see, with the subject, delivery name or format filled in, must stay the same.

Today the delivery manager throws an `ArgumentException` when `reportDelivery.Recipients` is empty. It throws an `InvalidOperationException` when a recipient's `Email` is blank or whitespace, and another when `PreferedMailBodyFormat` is not a supported value. Each message is built by calling `FormatWith` on a `LocalizationResource` string, passing `MailSubject`, `Name`, or the subject and format. The report generator does the same with `reportCode` when a report is not found. I want these calls off the extension, probably so it can be retired, while each message reads the same as before.

I'll switch each call to `string.Format(resource, args...)` and keep the arguments in the same order. That is a direct swap, and I don't need a local helper that would just wrap the extension again. The part that still needs a look is what `FormatWith` did beyond positional formatting. If any of these resource strings use named placeholders, or if the extension formatted with a different culture than `string.Format`'s current culture, the output would change or a `FormatException` would be thrown. I need to confirm that each of these resources uses `{0}`, or `{0}` and `{1}`, and that the placeholder count matches the arguments passed. A null `MailSubject` or `Name` just formats as empty text. The enum `PreferedMailBodyFormat` still prints its name.

The other `FormatWith` call sites in reporting, such as the report generator's not-found case, get the same change so the area is consistent. Tests should cover three cases. An empty recipient list throws `ArgumentException` with a message that contains the subject. A recipient with a whitespace email throws `InvalidOperationException` that names the delivery. An unsupported body format throws with both the subject and the format value in the message.